The variable names in the tool's entry point are misleading. The one called resultDirectory actually holds the directory to scan, taken from the third argument. The one called writeCSV holds the output location, taken from the first argument. Anyone reading the code easily gets this backwards. The names should say what each value is. Behaviour must stay exactly the same.

Main reads up to three command-line arguments. The first goes into writeCSV and is passed to Write.wrote as the output location. The third goes into resultDirectory and is passed to Reade.Read as the directory to start scanning from. An empty value there means every user profile is scanned. So the name resultDirectory describes the input, while writeCSV describes what is really the result location. I rename the input to startDirectory and the output to resultDirectory, which matches how each is used. The first and third arguments still feed the same calls in the same order. The handling of the second argument for CopyExceptionLogs and the empty default stay untouched.

I am doing a rename rather than reordering the arguments, because callers depend on their positions. The same cleanup applies to the cryptic bla and a locals in the reader, which become torderelDir and table. A test should confirm that the first argument still reaches Write.wrote, the third still reaches Reade.Read, and omitting the third still triggers the scan of all profiles.